The search button on the follow-up activity tab is named with a misspelling, "UTBSerch", and the spelling carries into its click handler and its control Name. Anyone searching the code for "Search" misses it, and the typo has spread to the handler that queries a customer's follow-up history. I want the button, its Name and its handler spelled "Search" throughout, with nothing else changing: same caption "查询", same position, size, tab order, image and appearance. Because the button field is protected, any subclass that uses it must still build.

Today InitializeComponent creates an UltraButton in a field called UTBSerch. It adds the button to ultraGroupBox5 alongside UDTEEndDate, UBDetail and two labels. It anchors the button top-right at point (494, 15) with size 64 by 26, TabIndex 2 and text "查询". Its Name string is "UTBSerch", and its Click event goes to UTBSerch_Click. That handler sits in the code-behind and runs the "选择客户查询历史跟进" query, which builds date filters on top of the SCustomerID condition. The behaviour is fine. The only problem is the misspelled identifier, which now runs through the field declaration, the designer setup, the Name property and the handler name.

The fix is a plain rename to UTBSearch in every place the identifier appears. In the designer that means the constructor call, the Controls.Add into ultraGroupBox5, the section comment, every property assignment, the Name string and the event hookup. The field declaration becomes UTBSearch and stays protected. The handler becomes UTBSearch_Click with the same body. I am not tempted to leave a UTBSerch alias behind. An extra property or a second handler pointing at the same button would keep the typo alive and leave two names for one control. A forwarding handler would also risk the click being wired twice. I also change the Name string, not just the field, so that the designer, the field and the runtime name agree. If I left Name as "UTBSerch", the next time the form is opened in the designer it would probably bring the old spelling back.

One detail must stay as it is. The button's image is loaded with resources.GetObject("appearance5.Image") into appearance173. That resource key has nothing to do with the control name, so I leave it alone. Renaming it would break the image lookup unless the .resx entry changed too. The Anchor, ButtonStyle, Font, ImeMode, Location, Size, TabIndex and Text values carry over exactly.

The riskier part is outside these two files. Because the field is protected, derived forms may use UTBSerch directly, for example to hide or disable the button or to attach their own handlers. Those uses must be renamed as well, or the build breaks. I also need to search the project for the string "UTBSerch". Anything that finds the control by name, such as Controls.Find, permission or visibility tables keyed by control name, or saved layout or localisation data, would quietly stop matching after the rename rather than fail to compile. Those string lookups probably exist elsewhere in a WinForms app like this and still need a look. Any .resx entries keyed by the old control name should be checked too.

For verification, the solution must build with no remaining reference to UTBSerch. A simple UI or smoke test should open the form and find a control named "UTBSearch" inside ultraGroupBox5 with text "查询" and TabIndex 2. Clicking it should run the same follow-up history query as before: choose a customer and a date range and get the same filtered rows. The test should also confirm the button still shows its image, which shows the resource lookup was not disturbed.